The table's networking code marks empty seats and unset client slots with a bare -1 in several places: initializing pointing clients, checking pointing reports, forgetting a seat's client, and resetting sent-options state. That magic number hides what it means and can drift from the shared "no player" sentinel the rest of the table logic uses. These spots should use the shared meaning, with no change in behavior.

Right now `_pointingClient` and `_sentClients` are filled with -1 to mean "no client here". The pointing getter only honors a report when `client != -1` and the stored client matches. The options-sending path treats `clientId == -1` as an empty seat and clears `_sentClients[seat]`. Seat invalidation and the setup loop also write -1. Each of these is the same "no player" idea written as a literal. `TableDeciders.NoPlayer` already names that idea, so I want every one of these sites to use it. Then a reader sees the intent, and the sentinel lives in one place. I'm assuming `NoPlayer` equals -1. I need to confirm that, because otherwise a client id that comes in as -1 from elsewhere would no longer compare equal. I should also look at whether the callers that pass `clientId` produce their empty value from the same constant.

Nothing else should change. The comments still say "(-1)" and "reads -1", and they stay accurate only while the constant is -1. The `seat >= 0` guard is a bounds check, not the sentinel, so I leave it alone. A test should pin down two things. A fresh table reports `CardPointing.None` for every seat. An emptied seat followed by the same client re-seating gets a fresh options send.